Some local variables across the Communicator views and helpers have cryptic names, such as `eheigh` for the per-item height of all-day calendar entries and `countc` for a string length. They make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the all-day section of this view, when `_allDayItems` is non-empty, the code divides `_viewModel.ExtraSpace` by the item count and stores the result in `eheigh`. That value sets each `Rectangle`'s `Height`, the matching `TextBlock`'s `Height`, and the vertical offset `yeMargin` (i times the value plus 20). I rename it `itemHeight` in all four places. The element-parsing code elsewhere uses `countc` for `element.Count()`, which I rename `length`. This is a pure rename: the arithmetic, the guard on `Any()`, and the conditions checking for `<%…%>` and `---` stay exactly as they are.

I leave `yeMargin` alone for now to keep the scope tight, though it is probably worth a later pass. The real risk is missing an occurrence, which the compiler would catch. No new tests are needed. Existing rendering of all-day items and the parsing of placeholder and separator elements should behave identically after the change.